When a scenario's debriefing time has a different minimum and maximum, the view model shows only the difference between them. With min 10 and max 25 it shows "15 minutes", which reads like a fixed duration. It should show the range instead, "10-25", so users see the real window.

When debriefingTime.min and max differ, DebriefingTime is built by subtracting min from max and passing that single number to Resources.MinutesValue_Format. The comment next to it even describes that result as 15 for 10 and 25. That is the cause of the confusion: a difference looks like a duration, not a span. I'll format the value as "low-high" and keep the same MinutesValue_Format resource, so localisation and the minutes suffix still work. I won't trust that min is below max; I'll take Math.Min and Math.Max of the two, so swapped data still shows a sensible ascending range. The branch for equal values I leave untouched.

The existing test expects "MinutesValue_Format 15" for DebriefingTime. It has to expect "MinutesValue_Format 10-25" now, which pins the range text and the order. A case with min greater than max would also be worth a test, but adding one is optional.